Two helper bugs need fixing. Reordering a list item to an index equal to the list's length fails instead of being ignored like other out-of-range targets. Creating icons from XAML resources leaks a native icon handle on every call, so repeated use slowly exhausts GDI resources.

MoveChild guards against newIndex with `newIndex > list.Count`, which lets newIndex equal Count through. It then removes the item at oldIndex and inserts it at newIndex. After the removal the list has Count−1 items, so an index of Count is out of range and the insert probably throws. Valid targets run from 0 to Count−1, so the guard should reject anything at or above Count. oldIndex is still not checked, and I'm leaving that alone. A test should move an item to index Count and expect the list to stay the same, with no exception.

The icon helper calls GetHicon on the bitmap and wraps the handle with Icon.FromHandle. That wrapper does not own the handle, so the HICON is never destroyed. I'll clone the icon so the caller gets an object that owns its own copy. Then I'll dispose the wrapper and call DestroyIcon on the original handle in a finally block, which runs on both the normal path and the exception path. The bitmap itself is probably also never disposed, but that is outside this fix.